Two things in the cable tray tooling are not pinned down today. First, when a straight's length is edited to a non-positive value, the edit ends with nothing applied, but nobody checks that the user is told why. Second, nothing exercises the saved (persistent) tray display against a real project setup: a project spec registered in the Piping part, plus a hand-written CableTrayConfiguration.json in the project folder.

The wanted outcome has several parts. A user with such a project can refresh the saved display on a native pipe, and the pipe is hidden behind a tray drawn at the configured width and height. That drawing follows later edits to the pipe. Restoring brings the native pipe back and leaves no tray geometry behind.

The existing resize test drives `DirectTrayCommands.ResizeStraight` toward a point that gives a bad length. It asserts only that the edit ends within the timeout and returns null. A silent null would also pass if the command just gave up, so I also want to check that the "must be positive" wording reaches `world.Output`. That is the one sign the user sees, and the cheapest way to keep the rejection honest.

The larger gap is the saved display path. As far as I know, `PersistentTrayCommands` reads a setup from the project configuration and then applies it to selected pipes. `PersistentTrayDisplay` then keeps the companion blocks in step (`Sync`) and undoes them (`Restore`). None of this is covered with a configuration the resolver actually has to match against spec files on disk. The realistic shape is a spec sheet pair under "Spec Sheets" and a row in the Piping `PnPDrawings` table pointing at it. The configuration JSON names the spec, carries a fingerprint of both files, and binds a carrier Pipe part and a straight Coupling part with W/H/T/MODE aliases.

I build that world in the test rather than shipping a fixture. I write the spec as a small SQLite file with just the tables the reader probably needs: PnPBase, EngineeringItems, Port and PartPort. I compute the fingerprint with `ConfigurationResolver.FingerprintFiles` on the very files I wrote. The .pspx has to exist before that call, even if empty, or the fingerprint will not match what the resolver computes at refresh time. The Piping database probably lacks a `PnPType` column by default, so the test adds it before inserting the SPEC row. I rely on a `TestProject` helper that creates and opens a project folder with a Piping database. I need to check that it supports both `Sql` against a named part and a deferred `Open`, and extend it if not.

The refresh command itself sits behind the licence check. So rather than going through the command entry point, I call the private `ReadSetup` and `Apply` steps through the existing `QuickEditWorld.Invoke` reflection helper. That tests the real configuration reading and attachment without touching the gate, which I leave as it is. The pipe is a real `Pipe` with part size properties taken from `SpecManager.SelectParts("Tray", "Pipe")`. This proves the spec I wrote is readable by the native layer, not just by our own code.

The geometry is where mistakes would hide. With W=200 and H=60 on a 2000 mm pipe along X with Z as the up vector, the companion's extents should run from (0, -100, -30) to (2000, 100, 30). That checks both the alias mapping and the orientation. The output should report one straight segment and no bends, and the native pipe should be invisible. It is less clear to me what MODE=1 selects, so I do not assert anything about it beyond letting it flow through.

For the lifecycle, I move the pipe's end to X=3000 in a transaction, call `Sync(world.Doc, true, true)`, and expect it to return true with the companion's max X at 3000. `Restore` on the companion's id should hand back exactly the pipe's id, make the pipe visible again, and leave model space with no block references. That last check catches a restore that shows the pipe but leaks the tray block. Any production changes needed to make this pass belong in the other files.